The store screen's daily-reward code repeats values that really belong to the daily reward logic. The number of reward slots is written as a bare 5 in several loops, and the "first time last day" settings key is typed inline as a string. If the reward count or the key ever changes in the daily reward logic, the store screen silently drifts out of sync. The store screen should follow the daily reward logic's definitions so both stay consistent.

In GUIStoreLogic, UpdateRewards checks SettingsManager.IsFirstTimeLastDayReward with the literal "keyFirstTimeLastDayDayliReward" (misspelling included). CanCollectLogic, CannotCollectLogic and both branches of the lastDay method each loop `i < 5` over the reward slots. These are copies of facts owned by DailyRewardLogic. A typo in the key, or a change to the number of days, would make the store read a different setting or walk the wrong number of slots, with no compile error. I plan to expose the key and the count as public constants on DailyRewardLogic, KEY_FIRST_TIME_LAST_DAY_DAILY_REWARD and TOTAL_REWARDS, and reference them here. Declaring the same constants locally in GUIStoreLogic would just move the duplication, so I'm not doing that.

The key constant must keep the exact existing string value, misspelling and all. Otherwise players' saved settings under the old key are no longer found. TOTAL_REWARDS must equal 5 so behaviour is unchanged. It also probably has to match the length of whatever per-day widget arrays these loops index, which still needs a look. DailyRewardLogic itself probably also uses the literal key and count, and should switch to the constants in the same pass. A test should confirm the key string is unchanged, and that all five slots are still set correctly for collect, cannot-collect and last-day states.